The consent checks for outcome diagnostics and for automatic sync-check rounds call a helper named `Program.exd` to test whether a device's stored capability list contains a given capability. The name says nothing about what it does, so a reader of these gates has to go and find the helper before they can trust the check. Other helpers nearby are getting descriptive names as part of the same cleanup. The helper should have a name that says what it does. Consent behaviour must not change: the same devices are allowed, and the same devices get the 403 with reason code `diagnostic_consent_required`.

Right now two endpoints gate on per-device consent. Outcome diagnostics need the scope column to equal "outcome-diagnostics-v1" and need the stored capability list to contain that same name. Automatic sync-check rounds need the same scope, but they check the list for "auto-sync-check-v1", so a device can allow outcome reports without allowing automatic rounds. Both tests go through `Program.exd`, which takes the raw capability string and the capability name. The comments already describe what the helper does, but a reader has to believe the comments because the name gives no hint. That is the whole problem. The logic is fine.

I'll rename the helper to `CapabilitiesInclude` and leave everything else alone. That means the same arguments, the same `IsDBNull` guards, and the same order of short-circuiting, so a null list is still refused before parsing starts. I could inline the capability parsing at each call site, but that would copy matching logic in two places where they could drift apart. A rename keeps one definition. The other helper renames in this cleanup, such as `TryDelete` and `IsTransientObjectStoreFailure`, follow the same approach. Because `Program` is partial, the definition probably sits in another file. That file has to change at the same time, and I still need to search for any other callers of `exd`, including tests, so the build doesn't break.

The existing tests should keep passing without edits. They already need to cover these cases: a device with the scope and "outcome-diagnostics-v1" in its list is accepted for diagnostics; a device with the scope but an empty or mismatched list gets 403 `diagnostic_consent_required`; and a device whose list has only "outcome-diagnostics-v1" is refused automatic rounds while one listing "auto-sync-check-v1" is accepted.